The Word hyperlink renderer casts the anchor range to object each time it adds a hyperlink. It does this at the field result, the current selection's range, and the selection range in the later helper. The casts are noise, and they make a reader wonder whether some conversion matters there. Remove them so the calls read cleanly. Behaviour must not change.

At three places the code calls Hyperlinks.Add with the anchor written as (object)field.Result, (object)m_App.Selection.Range or (object)app.Selection.Range. The ref arguments that follow (address and several nothing placeholders) are object variables passed by reference. The anchor, though, is passed by value. For a by-value parameter, any Range converts to object implicitly, so the explicit cast adds nothing. It only suggests to a reader that some special conversion is needed. If the interop signature types the anchor parameter as object, the compiler produces the same call with or without the cast. I should still check that signature to confirm there is no overload the cast was choosing between. The ref arguments stay exactly as they are, because by-ref object parameters really do need declared object locals.

The scope is just dropping the three casts. The surrounding logic stays as it is: the NoData checks, the IgnoreFormatting/format branch, ApplyStyle, and the capture of Selection.Start. No other file needs changes. A test should confirm that hyperlinks are still created on the field result and on the selection, and that no link is added when NoData is set. The existing rendering tests probably already cover both cases.